The Exchange AD collector for public folders still logs through the old log-level names (logError, logDebug). The rest of the Exchange agents are being moved to the current LogLevels names, and this collector needs to follow. It should report failures at the error level and its per-row "Row added" messages at the most verbose debug level. That way collection runs don't flood ordinary debug logs, and every collector is consistent and builds against the current logging API.

Today this public-folders collector calls LogFile.Log with LogLevels.logError in three places. They cover an empty domain list ("No domains to collect data"), an empty publicFolder object list for a domain, and the catch block that reports "Error: {0} for {1}" with the exception message and completePath. It also logs "Row added" at LogLevels.logDebug once per row. The logging enum is probably being renamed to Pascal-case members. The sibling users and OUs collectors are getting the same edit, and the computers collector's logMandatory calls become LogError. So this file has to switch too, or it stops matching the rest of the agents. The per-row message goes to LogFullDebug rather than a plain debug level, because it fires for every object and is noise at normal debug verbosity. The same choice is being made in the other collectors, so I keep that mapping.

This is purely a level/name change. The messages, format arguments, and control flow (returning nCount or 0, the cancel check, the paging insert) stay as they are. I still need to check any remaining files that reference the old member names, since the build breaks on each one if they were removed. A test, if any, should pin down that the failure paths emit at LogError and that "Row added" only appears when full-debug verbosity is enabled.